In the online play test, taps on the dice and on movable pawns go through the general tap command. That path seems to advance frames on its own, which lets this game's clock drift away from the peer's pace and makes the paced loop flaky. Taps should press the button directly and report whether the press happened.

Right now the loop inside Until rolls the dice with Commands.Tap("Dice0") and counts a turn when it returns an empty string. It moves pawns with Commands.Tap(pawn.name) for every pointer of allPlayers[1] whose isRun is set. I suspect Commands.Tap drives frames itself, perhaps waiting or stepping until the tap takes effect. That would break the rhythm the test keeps with its own timing through Time.time and next, so the local game runs ahead of the peer. I'd still confirm what Tap does internally.

My plan is a small static helper that takes a GameObject, gets its Button, and returns false when the object is null, has no Button, or the Button is not interactable. Otherwise it invokes onClick and returns true. The frame advance then stays with the paced loop. The bool lets the dice branch count myTurns only when a press actually happened. That keeps the old counting meaning, since the check for an empty string presumably meant success. game.Find("Dice0") may return null, and the null-conditional in the helper covers that. The test should still reach its Until condition and should count my turns only for real rolls.